Translated dates always come out in one shape: a two-digit padded day, the translated short month name and the year. Some screens need other shapes, such as the short weekday name first, the month as a number, or the day without its leading zero. The existing callers must keep getting the same string.

Today GetTranslatedDateString on the language service interface builds "day-month-year". The day is padded to two digits, the month is the translated keyMonthShort resource (falling back to a default when useDefaultValueForMissingTranslation is set), and the time is appended if includeTime is true. No caller can change those parts. I could write a second method, but the layouts differ only in small pieces. So I add three optional parameters whose defaults give the current output: withDayOfTheWeek false, explicitMonthStatus true and removeZeroBeforeDays false. Callers using positional or named arguments then compile and behave the same. The doc comment explains each flag.

The implementation needs to change the same way. The numeric month should be two digits to match. The weekday prefix is looked up as keyDayShort plus the DayOfWeek number, falling back to the current culture's abbreviated day name. Any other implementers or fakes of the interface probably need the new signature too. Tests should check that the default output does not change. They should also check each flag alone, including a single-digit day and a month below ten, and the weekday fallback when no translation exists.